Submitting a travel application behaves inconsistently. After a new application is saved the page stays open, while an edited one closes even when the save fails. Resetting the form can also crash when the travel type picker is cleared. The page should close only after a successful submission, whether the application is new or edited.

Right now the submit button handler awaits SubmitTravelApplication and then pops the page whenever Object is non-null. That is probably the edit case. The result is tied to whether we are editing, not to whether the server accepted the request. New applications never navigate back, and a failed edit still closes the page, so the user loses the error context. The success branch already knows the outcome: it shows res.Message and calls ClearFormContent. So I will pop from there and drop the Object check in the button handler.

Clearing the form probably resets PckrTravelType to no selection. That fires SelectedIndexChanged with SelectedIndex at -1, and indexing Items[-1] would throw. I will guard that handler so it reads Items only when SelectedIndex is at least zero. Tests should check three things: a successful submit, new or edited, returns to the previous page; a failed submit stays on the page; clearing the travel type does not throw and leaves the currency picker unchanged.